Comments in MillingService still cite internal design documents by section, such as "Doc 04 §8" and "Doc 03 §5.6". Readers of the code don't have those documents, so the references tell them nothing. The comments should explain the behaviour in their own words and cite no document sections.

MillingService has two comments that lean on external design-document references. One explains depletion when listing available paddy lots: a lot can only give up what it has, and only paddy lots can be milled. The other describes the edit path as cancel-and-rebuild: reverse the old postings, rewrite the header and lines, then post again. Both already state their meaning in plain words. The parenthetical "(Doc 04 §8)" and "(Doc 03 §5.6)" only point at documents that don't ship with the code and may drift. The same cleanup is going through other services, dropping things like "PRD §13.11" and "spec section 15.1", so I'm keeping the wording consistent with that.

I'll only remove the citations. Rewording or expanding the comments isn't needed because the text reads fine without them. No behaviour, SQL or signatures change, so no test is affected. A quick build would confirm nothing else moved. It's probably worth a grep for other "Doc NN §" references left in this file.